The test harness can only start the game the way a brand-new device would, so any test of the home base first has to click through the terms, the sign-in choice, the download prompt and every tutorial. That makes later-screen tests slow and fragile. I want a simple way to start a session as a returning player who already has a nickname and lands directly on the home base. The harness also breaks when the tests and the stub server are built into a shared artifacts folder instead of each project's own bin folder. It should work with either layout.

Right now GameSession creates a temp folder and starts the stub GameServer from a fixed path under root. That path is stubs/GameServer/bin/Debug/net10.0/GameServer.dll. The constructor then points the proxy at the server's port, puts the cache and EngineHost.PlayerPrefsFolder into the temp folder and calls Boot.Start. The only input is a nickname. Every session therefore begins on a device with empty prefs. FindRoot walks up from AppContext.BaseDirectory until it finds Game.csproj.

The home-base problem comes from prefs. The program decides where to go based on what the device has already agreed to and finished. The fix is to let the caller name prefs to write before boot. The constructor then writes them after PlayerPrefsFolder is set and before Boot.Start, so the game reads them on its first pass. ConfirmDownload gets 2 and every other key gets 1. I still need to check that 2 is the value the download check treats as confirmed. For tutorials, I don't want to hard-code a list that goes stale. A "Tutorial_*" entry instead reads src/Assets/Bundles/xml/tutorial.xml and sets Tutorial_ plus each element's tutorial_name attribute, so new tutorials are covered automatically.

On top of that, a static factory passes a nickname, "Commander", together with the four pref entries. It then waits, with a limit of 40 in WaitFor's units, until loadedLevelName is "Defense" and "UI Root/UI" is showing. A test that gets this session back can start straight away. The nickname matters: without one the program would probably stop at the nickname popup. The home base also loads more from Resources than the intro does, so I set EngineHost.ResourcesRoot to src/Assets/Resources. Boot's prefab values are moving into per-area partial files at the same time, so adding the home base's values later stays simple.

For the artifacts layout, AppContext.BaseDirectory is no longer under the project tree, so walking up from it never finds Game.csproj. I could add an environment variable or guess a relative path. Instead I take the directory from a CallerFilePath default parameter, which is the source file's location at compile time and is always inside the project. The server DLL gets the same treatment. I first look for GameServer/debug/GameServer.dll two levels above the test binaries, and fall back to the old stub bin path when that file does not exist.

Tests should pin down a few things. The home-base session must reach the Defense level with the UI shown. A plain session must still begin at the start flow, because prefs live in each session's own temp folder and don't leak between sessions. Both build layouts should find the server and the root.